The notes in GameGlobals are plain `//` comments. They describe the turret price/range/damage tables indexed by turret type, the upgrade-experience table, the enemy tables indexed by behavior, units such as "world units a second" and "money for a kill", and what several constants mean. Because they are plain comments, IntelliSense and generated documentation show none of it when someone hovers over `TurretDamage`, `EnemySpeed`, `SolarPlantRate` or `CorpseTime` from another file. I want every existing note on a GameGlobals member turned into proper XML documentation. The wording should stay the same, and values and behavior should not change. This matches the doc comments other Logic classes are getting.

Right now GameGlobals is a static class of tuning data. It holds private readonly arrays indexed by `Turret.TurretTypes` or `Enemy.EnemyBehavior`, small accessors like `TurretPrice`, `TurretDamage`, `EnemySpeed`, `EnemyReward` and `IsEnemyStealthy`, and a set of public consts for upgrades, freezing, the solar plant, spawning, care packages and the ending delay. Many members have a one-line note above them. All of these are ordinary `//` comments, so the compiler throws them away. A caller in Enemy or Turret who hovers over `GameGlobals.EnemySpeed` never learns that the result is world units per second.

The fix is to turn each of those line comments into a `/// <summary>` block with the same text. I keep the wording exactly as it is. The notes are short and already accurate, and rewording risks changing their meaning. For example, "A shot's damage at upgrade level 0" is an important hint that the upgrade bonus gets applied somewhere else. The other Logic classes already move to the same style: Enemy, Turret and the player class now carry `/// <summary>` blocks on their fields and properties. Doing the same here keeps the namespace consistent.

I considered adding `<param>` and `<returns>` tags, or writing summaries for members that have no comment today, such as `TurretRange`, `MaxUpgradeLevel` and `BossLifeFactor`. That would mean writing new claims about the design, which I should check before stating. It would also make this pure-format change bigger than it needs to be, so I leave those members as they are. Free-floating notes are a trap, because a summary attaches to whatever declaration follows it. The comment listing the turret type order sits directly above `turretPrices`, so its summary attaches only to that field, even though it also describes `turretRanges`, `turretDamages` and `turretFireIntervals`. The same is true for the enemy-order note above `enemyLives`. For the same reason, "Range and damage grow by these parts…" documents only `UpgradeRangeBonus` and not `UpgradeDamageBonus`. "Money a second, up to the capacity" attaches to `SolarPlantRate`, and "Ranges are the ones PlayerItem draws" attaches to `BombardmentRange`. I accept that limitation rather than copying the text onto every member. Copies would drift apart over time.

XML docs on private fields like `turretPrices` and `upgradeExperience` never reach callers. I convert them anyway so the file reads uniformly and tools that document private members still pick them up. Nothing in the notes contains `<`, `>` or `&`, so the summaries stay well-formed XML. The reference to `Stage.Enemies` in the `CorpseTime` note could become a `<see cref>`, but I keep it as plain text to avoid cref resolution warnings.

No other code has to change for this file. Every value, signature and access modifier stays the same, including the turret table `{ 100, 200, 250, 150, 350, 200, 150, 150 }`, the enemy speeds, `SpawnInterval` and `EndingTime`. If XML documentation output is turned on, the compiler may warn about missing comments on public members that still have none. Whether the project enables that setting still needs a look.

There is no runtime behavior to test. The checks are that the project compiles without new warnings about malformed XML comments, and that hovering over `EnemyReward`, `TurretDamage` or `SolarPlantRate` in the IDE shows the summary text. If there are tests that read GameGlobals values, they should keep passing unchanged, which confirms that no constant was touched while editing.